A confirmation message box should show every line of its text, the message first and then the usage text for the buttons, each centred on its own line. Today those lines don't come out as separate entries, so the box doesn't read properly.

Draw in the message box centres the text one line at a time from msgTxt. The constructor builds the full message, which probably joins the prompt and the usage text with newlines. It never puts those lines into msgTxt, so what gets drawn doesn't match the message. The fix is to split the finished message on '\n' and add each part to msgTxt once the message is set. I don't try to teach Draw to handle embedded newlines, because it already expects a list of lines. A single-line message then becomes one entry. I also want to check the other constructor branches, since the split has to run after whichever branch sets this.message.

The test builds a box with "Really?" and usage text on. It asserts the exact three lines, "Really?", "A button, Space, Enter = ok" and "B button, Esc = cancel", then presses B to close the box. While in this test file I'm fixing the Highlight Errors test. After Choose, DPadLeft probably still acts on the Highlight Errors entry, so it doesn't show what its comment claims. Setting selectedEntry to 0 first makes the press change the difficulty, and the check that the text still ends in "ff" then means something.